In a fight, tapping Buy on the tutorial buy panel hides the panel but leaves the fight stuck. Close carries on to the lose panel, and Buy does not. Buy should continue the fight the same way as Close, whether or not the payment goes through, so the player is never left stranded.

Today `OnBuyExpTurret` starts the "product5" payment through `SdkManager` and then only deactivates `TbPanel`. `OnCloseTutorialBuyPanel` is the handler behind Close, and it probably does more than hide the panel, since Close is what moves the fight on to the lose panel. Buy skips that step, so the fight probably stalls with nothing left on screen. Copying the hide plus whatever else Close does into the buy handler would duplicate logic that could drift apart. Calling `OnCloseTutorialBuyPanel` directly after `Pay` keeps a single path for leaving the panel. The fight then carries on regardless of whether the payment succeeds, fails, or is still pending.

In the fight test I replace the Close click with a Buy click that goes unpaid. I dismiss the alert that follows and wait. Then I assert that `Lose/ReplayBtn` shows under the fight's Lose panel before the existing discount-purchase and replay steps continue.